The view administration screen still tests the application operating mode against old mode names such as Solo and Poste. Other screens and the view data provider use their own old names (Classique, Mono, CollaboratifEtalon, NoyauCollaboratif), so the code does not match the current set of operating modes. Each check should use the current mode names: individual, collaborative client and collaborative. The screen must then show the same columns and store the same template default flag as before for each kind of installation, and agree with the data provider on which mode is which.

Today this screen decides column rights from ApplicationHelper.ModeFonctionnement. In Solo mode, ColonneCollaboratifRightType and EstDefautRightType are ReadOnly. In every other mode, EstDefautRightType is Hidden and EstDefautCollaboratifRightType is ReadOnly. The collaborative column is also ReadOnly in Poste mode, but only when the UI context's IdCollaborateur is non-null. In any other non-Solo mode it is hidden. When a view is saved as template default, Solo mode sets EstDefautEtalon and any other mode sets EstDefautEtalonCollaboratif. The code is wrong only in the names it compares against. The enum probably no longer carries Solo and Poste, or at least no longer means them the way these checks assume.

I map each old name to a current one. Solo becomes Individuel and Poste becomes ClientCollaboratif. This follows the data provider, where Classique becomes Individuel and CollaboratifEtalon becomes ClientCollaboratif. There the Collaboratif case stays as it is, and it keeps the broader cache query. I could send Poste to Collaboratif instead. But Poste is the single-workstation case tied to a collaborator id, and that matches the client role. Collaboratif is the mode another screen now uses in place of NoyauCollaboratif. Under this mapping, pure Collaboratif falls into the branch where the collaborative column is hidden, as the old "any other non-Solo mode" did. Individuel also decides which template default flag is written.

The comments here still say "Solo" and "Poste". It would be clearer to reword them to the new names, as the exercises helper already does. The other renamed sites need to be applied together, and remaining references to the old names still need a look. A test should set each of the three modes and check the three right types. It should cover the ClientCollaboratif case with and without IdCollaborateur, and check which template default flag is set on save.